This UI class has several small readability problems that make it harder to maintain. Some types are written with fully qualified names even though the namespaces are already imported. The export file number is stepped up and down through a throwaway local variable with the oddly spelled name "valu". The export-path confirmation dialog is held in a variable with the unclear name "oKCancel". I want these spots tidied so the code reads cleanly. Behaviour must not change: the same dialogs, the same limits, and the same confirmation before anything is written.

Today OpenInputFileSelectDialog lazily creates its dialog as System.Windows.Forms.OpenFileDialog. The export-folder code builds a CF4700ConditionConverter.UIs.Dialogs.UIDialogOKCancel, yet its right-hand side already uses the short name UIDialogOKCancel, and DialogResult is used unqualified too. That means the needed namespaces are probably already imported, so the full prefixes only add noise. I'll shorten both to the bare type names. I still need to check that the openFileDialog field's type resolves to the same OpenFileDialog and that no other OpenFileDialog type is in scope that would make the short name ambiguous.

The two step methods guard on cF4500ToCF4700DataPack.SaveNo compared against exportFileNoMax and exportFileNoMin. Each then copies ExportFileNo into a local, applies a pre-increment or pre-decrement, and passes the result through ToString into SetExportFileNo. The local is pointless. Passing ExportFileNo + 1 or ExportFileNo - 1 directly gives the same value, because the pre-operator returned the changed value and the local was never used again. I'm leaving the guards exactly as they are, including the fact that they read SaveNo rather than ExportFileNo. Changing that would be a behaviour change, not a cleanup.

For the confirmation dialog I'll rename oKCancel to dialogOKCancel. The variable is local to the method, so no other code refers to it. Nothing else in the file needs to change. A test, or a manual check, should confirm that the increment and decrement still produce the neighbouring value and still stop at the min and max bounds. It should also confirm that the export path is still written only when the confirmation returns DialogResult.OK.